The price table form still pulls in the OleDb namespace with its own file-level import and uses bare names like OleDbCommand, OleDbDataAdapter, OleDbType and OleDbTransaction. The sibling forms that work with plans, products and insurers are being moved off that import as well, so this form is now the inconsistent one. It should refer to the data-access types by their OleDb-qualified names, the same way those other forms do. Loading and saving a plan's price bands must behave exactly as before: same queries, same parameters, same transaction.

Today frmTabeladePreco opens with Imports System.Data.OleDb and relies on it throughout. The load routine builds an OleDbCommand that selects inicio, final and preco from tabsaude for the current wn_codproduto, ordered by inicio, binds pcodproduto as OleDbType.Integer, and fills a DataSet through an OleDbDataAdapter. The save routine prepares a delete on tabsaude for the product and a parameterised insert with codproduto, inicio, final (integers) and preco (double). It opens cn, starts an OleDbTransaction and attaches both commands to it. None of that logic needs to change. Only the way the types are named does.

The goal is to make this file match frmConfiguraProduto, frmMetodo and frmPlanosManutencao, which are all dropping the per-file import in favour of writing OleDb.OleDbCommand, OleDb.OleDbType.Integer, OleDb.OleDbDataAdapter, OleDb.OleDbTransaction and so on. I could keep the import here and only touch the others, but then this form would be the odd one out. Fully qualifying as System.Data.OleDb.* everywhere would also work, but it is noisier and does not match what the other forms use. The shorter OleDb. prefix resolves only if System.Data is imported at project level. That is probably already true, since these forms use DataSet without a file-level import, but I should confirm it in the project settings rather than assume.

Edge cases are mostly about completeness. Once the import line is gone, every unqualified OleDb type left in the file becomes a compile error. I need to catch all of them, including the ones in the middle of the form that I am not otherwise editing. Parameter names, SQL text, the Integer and Double types, and the order of Parameters.Add calls must stay exactly as they are. OleDb binds parameters by position, so reordering them would silently break the insert. Other forms in the project may still carry the file-level import and probably deserve the same treatment for consistency.

For verification, the main check is that the project compiles cleanly with the import removed. Beyond that, a manual or automated run should open a plan's price table, confirm the bands load in inicio order, and save an edited set. It should then confirm that the old rows for that codproduto are deleted and the new rows are inserted within the single transaction, as before.